The date and time helpers in MiveRa.BLL are cluttered with throwaway locals that are assigned once and returned right away. The task is to tidy them so each method reads as a direct expression, with no change in behaviour or results.

In Date, AddDays stores _Date.AddDays(nDay) in a local only to wrap it in a new Date. The parse method keeps the TryParseExact result in a bool named ret, tests it, then builds a Date in a local d and returns it. Time has the same habit in its constructor, in Parse, and in the 12-hour formatting branch. None of these locals carry meaning. I want to inline them and return the expressions directly.

The out variable dt still has to be declared before TryParseExact, so that stays. The catch is to keep the behaviour exactly as it is. The format, culture and DateTimeStyles.AssumeLocal stay the same, a failed parse still returns Date.EmptyDate rather than throwing, and Time.Parse still lets DateTime.Parse throw. Existing tests, where they exist, should pass unchanged. One worth pinning down checks that a string not matching _dateFormat still yields EmptyDate, and that AddDays still returns the shifted date.